When a 606 (Compras) line fails validation in the verifier form, the messages come out wrong. A line with no amount in both Servicios and Bienes reports "Debe colocar monto(s)..." twice. An invalid "ISR percibido en Compras" value is reported with the ITBIS percibido figure in the parentheses instead of the ISR value. Each problem should be reported once, showing the field's own value.

In the 606 detail validation, a check runs just before the tolerance comment about services plus goods ("a difference of up to 5"). It emits "Debe colocar monto(s) en la(s) casilla(s) de Servicios y/o Bienes" when both MONTO_FACTURADO_EN_SERVICIOS and MONTO_FACTURADO_BIENES are zero through CDoble. That check is preceded by an identical If block with the same condition and the same message, so any line with both amounts zero gets the error twice. I drop the second block and keep the one already in place. I don't try to merge it into the tolerance check, because that check has a different purpose. Further down, when NumeroValido rejects ISR_PERCIBIDO_EN_COMPRA, the message builds its parenthetical from ITBIS_PERCIBIDO_COMPRAS. That is a copy-paste slip: the user sees some other field's value, possibly blank, next to the ISR label.

The fix is to use ISR_PERCIBIDO_EN_COMPRA in that message. The rest of the branch stays as is: the format check and the "no debe contener valores" check when the value is greater than zero. Tests should cover three cases. A line with zero services and zero goods should give exactly one "Debe colocar monto(s)" message. A line with a malformed ISR and a different ITBIS percibido value should show the ISR text in the message. A line where only one of the two amounts is nonzero should not give the missing-amount message.